The Complex slide test only covers a ride that starts once the next level is already built. It even asserts that no more slide pieces get laid. That is not how the slide should behave. The ride should carry the player while the next level is still being generated, and each trigger piece it reaches should lay more pieces down to the next one. Once the slide is snapped, no more should be laid. The test should cover this real flow, including the ride's view and gravity set-up and their release.

Today the test waits for the track rider to be enabled, then waits for it to be disabled. It checks the level is 11 and loading is done, and asserts that `slides.slideList.Count` still equals `laid.Count`. That bakes in the assumption that the rider sets off only after the level is built. I want the test to watch the ride in progress instead. Right after the rider enables, its camera should be on, `isMoving` true and `player.PhysicsGravityModifier` zero. Then I wait for the list to outgrow `laid.Count`. At that moment `manager.isGenerating` should be true and `doneLoading` false. The first new piece should be the one the seeded pool picks from the next `rnd.NextDouble()`, which pins the determinism. After the ride ends, the count should stay at that grown value, because a trigger reached after snapping lays nothing. Gravity should be nonzero again. I'd rather let the ride physically reach the trigger than fire the trigger by hand, because the point is that the moving rider is what the slide's triggers detect.

That needs fixture support. The rider's box needs a kinematic Rigidbody so the slide's triggers register it as it is carried down. Setting `DebugRunStart` lets its OnEnable do the ride's set-up. The player's view needs a GlobalFog for the ride to copy. The fixture's pool order also changes so Slide Drop comes first, probably so the seeded picks land on a trigger piece. The 3000-step limit bounds the two waits after the rider enables.